Worms (red, ice, flying and plain patrol worms) are meant to loop their waypoint path back to where they started. Today the first waypoint follows the worm itself, so it never returns to its starting spot. It just walks on past the last waypoint. The loop should close at the original start position.

In each patrol script, Awake overwrites pathpoint[0] with the worm's own transform. That makes slot 0 move with the worm. When the worm finishes its last waypoint and aims for index 0, it is aiming at itself, so it never heads back home. In RedWormPatrolTest with searchPlayer, once the player is out of view, the worm just keeps going. I could cache a Vector3 start position instead. But the scripts index pathpoint as Transforms throughout, so the smallest fix is to leave a fresh GameObject named "WormStart" at the worm's Awake position and put its transform in slot 0. The array still needs at least one element, and the comments have to say this.

The same change goes into IceWormPatrol, RedWormPatrolTest, FlyingWormPatrol and WormPatrol, so they stay consistent. The existing test only checked that z grew past 3 after a fixed 1.5 seconds. It should now wait until z exceeds 3 and then until z drops below 1. That pins down that the worm actually comes back toward its start.